The 3D chart axis setup no longer builds against the updated native axis interop. The native members for tick label offset and tick label text style have new names, and the cursor label style helper has a different casing. Tick label offset and style must still reach the native axis.

Right now the axis descriptor copy writes `TickLabelsOffset` into `m_fTextOffset` and converts `LabelStyle` into `m_TextStyle` on the native axis. The interop type now exposes these as `m_fLabelsOffset` and `m_LabelTextStyle`, probably to tell tick label styling apart from the cursor's `m_AxisLabelTextStyle`. So I point both assignments at the new members. I do not add a compatibility shim, because the interop surface is what the native side reads, and an alias could silently write to a field nothing consumes. The other assignments, such as title offset, border thickness and colours, stay as they are.

The cursor descriptor extensions call `ToBRATETORTextStyle`, which has to become `ToBratetorTextStyle`. That file also needs `SciChart.Charting3D.Internal` imported, since the extension probably lives there. I still need to search for other users of the old member names. A test should check that a non-default `TickLabelsOffset` and `LabelStyle` end up on the native axis fields, and that a null cursor label style leaves the native style untouched.